The naive song renderer still carries support for looping a bar selection, and some audio types keep members that nothing reads: the wave-bank sample source's slot count and the gliding tap's current depth. These add surface that has to be kept in step with the rest of the engine for no benefit. I want that unused surface gone while playback, including whole-song looping, keeps working as it does now.

Today `SetLoopSelection` turns bars into `_loopStartFrames` and `_loopEndFrames`, clamping the start at zero and forcing the end to be at least one bar past the start, and then disarms the loop. `ApplyPlayExtent` keeps those bounds only when `_loop` is `TransportLoop.Selection` and the end lies past the start. Otherwise it resets them to zero and `_songFrames`. I believe nothing calls `SetLoopSelection` on this renderer, though I will confirm that across the project first. Given that, the simplest fix is to drop the method and have `ApplyPlayExtent` always reset the bounds to the whole song. I could keep the method and simply leave it unused, but a second loop path that nobody exercises is likely to drift.

One edge case remains. If something still sets `Loop` to `TransportLoop.Selection` here, it will now loop the whole song, because `LookaheadArmed` only checks for `TransportLoop.Off`. I need to check whether any caller does that.

In the same change I remove `Count` from `IWaveBankSampleSource` and from every implementer, which means the `BankSource` and the test fake in `ModuleCatalogTests`. I also remove `GlidingTap.Depth`. A test should pin down that the loop bounds always cover zero to the song length after `Loop` or the play extent changes.